The bond screens never get their list of bond codes. Calling the bond code query today does nothing at all. It neither contacts the server nor raises the event the screens wait on. So anything that lists or looks up bonds comes up empty.

The query should fetch the bond codes the server provides for the bond screens and hand them to listeners with exchange, exchange name, code, code number and name. A failed load should leave a trace in the log.

QueryBondCodeInfo is an empty method right now. OnBondCodeInfoRecevied is never raised from here, so any subscriber waits forever. The server function for this list is pubL.1.84. I'll issue it through DcService.Ins.Query with a ReqFuncpubL_1_84DTO built from the CommonDTO, and deserialize the rows as FuncpubL_1_84Model. I'm using the asynchronous Query rather than QueryNow, which the basket code uses. This call is a broadcast to event listeners, not a return value, so blocking the caller gains nothing. When the reply isn't ok, I log the error through LogHelper.Logger and raise nothing. Listeners then keep whatever they had instead of being handed an empty list as if there were no bonds.

For each row I map exch_no with ExchangeOf and take the code via Convert.ToString, since stock_code may not be a string. The exchange name comes from the data dictionary's exch_no field. The code number comes from DataToNoMap.GetStockCodeByStr. That lookup can miss when the code table hasn't loaded the bond, so a miss yields 0 and the row is kept rather than dropped. The mapping still needs a look: whether ExchangeOf accepts whatever type exch_no has, and whether 0 is acceptable to consumers as "unknown".

A test should feed a successful reply with a known and an unknown code and check both entries. It should also check that a failed reply raises no event.